Our status type only accepts its own names (OK, WARNING, ERROR, UNAVAILABLE, CONNECTION_ERROR). Statuses that the monitoring service sends under its own spellings, such as "Information" or "SourceUnavailable", are not recognised. There is also no value that means "no status yet". Both are needed so incoming statuses map correctly and a worst-status calculation has a clean starting point.

MonitorStatusCode lists OK, WARNING, ERROR, UNAVAILABLE and CONNECTION_ERROR with implicit numbers 0 to 4. ResourceStatusCode relies on OK to UNAVAILABLE being 0 to 3, so those numbers must not move. I will add NotSet = -1 ahead of OK. Because OK follows it implicitly, OK stays 0 and the rest keep their values. NotSet sorts below every real status, which lets severity comparisons start there instead of at OK. I will add the service's spellings as aliases of the existing values rather than a separate mapping table, so a name-based parse accepts either form without changes at each call site.

Aliases have a catch. ToString on a value with several names may return any of them, so anything that writes the enum by name (JSON string converters, XML) still needs a look. Tests should check that each alias parses to its intended value, that OK through CONNECTION_ERROR are still 0 to 4, and that NotSet is less than OK.